The ver1.0 ventilation system view cannot show, for each system, how many vents (openings) are connected. Nor can exhaust-side (collection) fans be sorted so that exhaust-only systems come before supply-and-exhaust systems. Both are needed so the system listing and fan ordering come out right.

The system class already exposes IsExhaust from AirSectionType, but nothing gives an opening count. The count already exists after the pipe-resistance recalculation. It lives in the current project's VContainer.DuctResistances, one entry per system keyed by VSystemUid, each holding OpeningCounts with nullable values. I add a read-only OpeningCount that finds that entry, sums the values with nulls as zero, and casts to int. It returns 0 when there is no current project or no resistance entry, so a system that has not been calculated yet shows 0 instead of failing. I read it on demand rather than storing a field, so it never goes stale after a recalculation.

For fan ordering I expose a sort key that is just the AirSectionType value cast to int. The summary says this puts exhaust-only systems before supply-and-exhaust ones, which holds only if 排気 has a lower enum value than 給排気. I still need to check that against the enum. Tests should cover the no-project case, a missing resistance entry, null counts, and the relative order of 排気 and 給排気.